The main menu script spells out its own nested panel enum with the class name in front every time. That covers the field that tracks the open panel, every case in the Escape-key switch in Update, and each open and close handler that records which panel is showing. The qualification is redundant inside the class and makes the panel-tracking code noisier to read and keep consistent. I'd like those references written in the plain, unqualified form used for nested types, with no change at all to how panels open, close, or respond to Escape.

The mainmenu class keeps a private field, openPanels, that records which panel is visible. Update switches on it when Escape is pressed. MAIN calls clicExit, SETTING calls Click_CloseSetting, LEVEL_SELECT calls Click_CloseLevelSelect, INFO calls Click_CloseInfo, and EXIT_PANEL only logs a message. The open handlers assign SETTING, INFO or LEVEL_SELECT after starting the TweenAlpha and activating the panel. The close handlers and CloseExitPanel set it back to MAIN. Every one of those references is written as mainmenu.OpenPanels.X, and the field's declared type is mainmenu.OpenPanels too.

Nothing is broken here. The problem is readability. The enum is nested in mainmenu, so inside the class the bare name OpenPanels already resolves to it, and the class-name prefix adds nothing. The doc comment on the field says every open and close method must keep openPanels in step with the visible panel. That makes these assignments the lines a maintainer scans most when checking that the state machine is right, and the prefix repeated on each one gets in the way.

I'll drop the prefix everywhere in the file: the field declaration, the five case labels, and the assignments in the setting, info and level-select open and close handlers and in CloseExitPanel. I considered a using alias or a local constant, but that adds a name for a problem that the language's normal scoping already handles. I also considered moving the enum out of the class, but that would change its full name for any outside code that refers to mainmenu.OpenPanels. That needs a separate look and is more than this cleanup calls for. Keeping the enum nested and just writing it unqualified is the smallest change with no visible effect. The same cleanup applies to mechanic_anm, where the nested anm_type gets the same treatment across its Start, open and close branches, so both scripts end up consistent.

The one edge case to check is name resolution. If the class had a member, or there were an outer type, also called OpenPanels, the bare name could bind to something else. Inside mainmenu the nested type is found before outer scopes, so OpenPanels.MAIN and the other values still mean the same constants. The switch on this.openPanels is unchanged in shape, so the compiler still checks the case labels against the enum. I'll compile and confirm there are no new ambiguity errors.

Nothing else in the file needs to change. The tween calls, the Invoke and CancelInvoke pairs with their 0.4 second delays, and the interstitial ad calls in the setting and level-select openers all stay as they are. Any code outside the class that spells mainmenu.OpenPanels explicitly keeps working, because the enum's name and location don't move. The field is private, so only mainmenu reads or writes openPanels directly.

There isn't much to test, since behaviour is meant to be identical. A quick play-mode check is enough. Open each of setting, info and level select, press Escape, and confirm the matching close handler runs and the state returns to MAIN. Pressing Escape at MAIN should still reach clicExit. After CloseExitPanel, Escape should again route to clicExit rather than logging. If an edit-mode test exists or gets added, it should assert the openPanels value after each open and close call, which pins down the invariant the doc comment describes.